The splash screen never goes away by itself. It stays up until something else hides it, even though a timer is started when the splash window is created. It should close when that timer fires, so the application's windows are not left covered at startup.

The splash window's message map, built lazily in dve and cached in splashMap, has only one entry: message 1 (WM_CREATE), routed to SplashWnd_OnCreate. Per the intended behaviour, SplashWnd_OnCreate sets a timer. No handler is mapped for message 275 (WM_TIMER), so that message never reaches our code. The timer fires and nothing closes the splash. The fix is a second map entry for 275 that calls HideSplashScreen. It uses the AfxSig.vi signature, so the handler receives the CSplashWnd pointer and the int timer id. I ignore the id, because the splash sets only the one timer.

Another option is to hide the splash from the main frame once it is created, but that would discard the timer the create handler already sets. I still need to check that HideSplashScreen copes with being called when the splash is already gone, since a later timer tick or another caller could reach it twice. A test should confirm that the splash hides when its timer fires, and that WM_CREATE still goes to SplashWnd_OnCreate.